In this settings form, checking a tree node with the space bar does not update the settings mask the way a mouse click does, so keyboard users silently write the wrong configuration. Also, the write-to-meter button can be pressed again while a write is already running. Both keyboard and mouse ticks should count, and a write should not be restartable until it finishes.

Right now myTreeView1_AfterCheck returns early unless e.Action is TreeViewAction.ByMouse. The intent is to ignore the nested AfterCheck events raised by the Checked assignments made here, in SetChecked and in SetCheckboxFalse. But a space-bar toggle arrives with ByKeyboard, so it is discarded too and the masks never change. I will let ByKeyboard through as well. The programmatic assignments report a different action, probably Unknown, so the guard against double processing still holds. That is simpler than adding a reentrancy flag. A test should tick a node by keyboard and check that the mask bit changes exactly once, including for nodes whose children get cascaded.

For the write routine, I disable btnWriteMeter right after setting the wait cursor and enable it again in the finally block, next to the cursor reset. Because it sits in finally, the button comes back after a handshake failure or an exception too. The same pattern goes into the other write forms.